The broker payment grid on the factoring screen (frmFactorAndBroker) has an export-to-Excel button, but no test exercises it, so a broken export would go unnoticed. The existing broker-payment test should also export the grid after saving a payment and confirm the exported file contains the load. The test harness only auto-answers "Open" file dialogs, so a save dialog raised by the export cannot be driven at all. Dialog answering needs to handle both open and save dialogs so export paths can be tested.

The harness's dialog-answering hook finds the editable file-name combo box among a form's controls. It fills it in only when a file was supplied and the dialog's window text is "Open", and then clicks the button labelled "Open". A save dialog has a different title and a "Save" button, so it falls through to the other branches, and the export can't be pointed at a file.

Instead of adding a second branch keyed on the title "Save As", I'll key on the buttons. I'll look for a button whose text is "Open" or "Save". If a file is given, the file-name combo exists, and such a button is present, I set the name and click that button. This drops the dependency on the window title, which may vary, for example "Save As". It also keeps one code path for both dialogs. The edge case is a non-dialog form that happens to have an "Open" or "Save" button and a non-dropdown-list combo box. That seems unlikely, and it only matters when a file is being answered. I'll look at the harness's other form-handling branches to confirm none of them would be pre-empted, such as frmInputCommands.

For the test, I'll rename it to mention the export. It should build a temp path for "invoices-factored.csv" and delete any earlier copy first, so a stale file can't make it pass. After the payment persists, it clicks btnFactorSaveAsExcel and passes the csv path to Answering. It then asserts the file contains "PAY-1", alongside the existing receipt-date assertion.